In the image fitting code, the two scale factors are called `larger` and `smaller`, but they are simply the width ratio and the height ratio, and either one can be bigger. The names mislead readers about the Crop and fit logic, so they should describe what each value actually is.

The code divides the draw rectangle's width by `fitSize.Width` and its height by `fitSize.Height`. It then takes the `Math.Max` of the two when `_fittingMethod` is `FittingMethod.Crop` and the `Math.Min` otherwise. The variables are named `larger` and `smaller`, which suggests an ordering that the code never enforces. Since the code picks max or min afterwards, either one can be the larger value. Anyone reading this logic has to work out that the names mean nothing. I'll rename them to `widthScale` and `heightScale` so each says which axis it measures. The nearby comment about scaling by the larger factor first is also loose, but I'm leaving comments alone here.

This is a pure rename inside one method, so behaviour doesn't change. The second assignment of `baseRect` is redundant, but I'll leave it. No callers are affected. A test only needs to confirm that Crop still uses the larger ratio and the other modes use the smaller one, for both a wide and a tall target.